TransactionProperties, the screen-side header passed to the BLL, and TransactionEntity each declare the same thirteen document header fields separately. They can drift apart, and copying between them is repetitive. I want that shared header defined once so both stay in sync.

Right now TransactionProperties, the header that tmpltTransaction keeps and passes to the BLL classes, declares DocumentNo, SerialNo, DocumentDate, RefNo, RefDate, the company, branch/godown, division, category and currency master ids, YearId, CompanyConversion and BranchConversion. TransactionEntity declares the identical list. Nothing ties the two lists together, so a field added or retyped in one is easily missed in the other. I'll pull the common fields into an abstract base class that both derive from. TransactionEntity is already abstract and has no base, and TransactionProperties has no base either, so inheritance costs nothing. An interface would still leave both classes declaring the auto-properties. Composition would change every access path.

The names and types stay the same, so callers reading or setting these properties on either class should compile unchanged. Any reflection or serialization that enumerates declared-only properties probably still needs a look. A test should map a TransactionProperties onto a concrete TransactionEntity and confirm that every header field carries over.